ReadCsv's parameter is named fileData, which suggests it takes CSV text. It actually takes the name of an embedded resource to open. Callers and readers are misled about what to pass. The parameter name should say plainly that it is a resource name, and behavior should not change.

ReadCsv(string fileData) passes its argument straight to OpenResource. OpenResource gets a manifest resource stream from the executing assembly. ReadCsv then reads that stream to the end through a StreamReader. So the argument is a resource name, not file contents. The name fileData invites someone to pass raw CSV text, which would probably give a null stream and then a failure when the StreamReader is built. I rename the parameter to resourceName. That matches OpenResource's intent and keeps the signature shape, so positional callers need no change. Callers that use a named argument (fileData:) would break and still need a look across the project.

While I'm here, I fold the temporary asm local in OpenResource into one expression. This is purely cosmetic. Assembly.GetExecutingAssembly() is still called from OpenResource itself, so the assembly it resolves stays the same. Neither edit alters runtime behavior. A test should confirm that ReadCsv with a known embedded resource name returns the same rows as before.